The Commonwealth now has a scout ahead of the frigate in its ship list. Campaign tests assume a player fleet of a given strength is made only of frigates, so their ship counts break. Tests need a way to give a fleet a known number of the player's frigates, so those counts hold regardless of how fleets get composed.

The shared campaign test base offers Player and RaceOf, but no way to build a custom fleet with a known composition. Tests such as the campaign battle test and the conflict test that builds a small fleet of strength 2 create fleets by strength alone. They then rely on whatever ships the game picks. With scouts in the roster, the fleet UI tests now list the scout before the frigate, so a strength can be filled by a different mix of ships. Counting ships then stops being predictable.

I'll add a static helper on CampaignTest that takes a count and returns a CustomFleet of that many copies of the player race's first available ship. It uses the race config and the player's type, with null and zeroes for the other CustomShip arguments. Tests can then call SetCustomFleet with it. Taking availableShips[0] assumes that slot is the frigate for the player race. That probably still needs checking now that scouts exist, since the fleet editor lists the scout first. Where a test can instead read counts off the fleet it was given, that is better than forcing a composition.